Double parameters are validated against a fixed invariant number format, while the other parameter types follow the user's regional settings. A user whose locale uses a comma decimal separator sees a value like "3,5" flagged as invalid. Double validation should honour the current culture, like the other types.

The validity check switches on ParameterType and returns true when the stored Value fails to parse. Bool, DateTime and Integer call the plain TryParse overloads, which use the current culture. Double alone passes NumberStyles.Float and CultureInfo.InvariantCulture, so only a dot is accepted as the decimal separator. That clashes with localized input and with the rest of the switch. The simplest consistent fix is to call the plain double.TryParse(Value, out real) too. The alternative, passing CultureInfo.CurrentCulture explicitly, adds nothing here. With that call gone, the System.Globalization using is no longer needed.

The default style for double is Float plus AllowThousands, so group separators are now also accepted. Under a comma-decimal culture, "3.5" is probably read as a grouped number and passes rather than failing. Whatever code later converts Value into a double should use the same culture as this check, and that still needs a look. A test should run under a comma-decimal culture and assert that "3,5" counts as valid. It should also assert that "3.5" is valid under the invariant culture and that text like "abc" is invalid.